The beam-drawing code's unqualified calls to interpolatedColor are ambiguous now that more than one module seems to expose that name, which can stop it building cleanly. The ratio colouring in the beam views should compile and keep picking the same colours as before.

BeamDrawing sets ratioBrush.Color from interpolatedColor(roundedRatio) in three places: the general ratio, StressCheck and StressCheckV paths. Each rounds the ratio to zero decimals first and falls back to Color.Red in the Catch. The bare name probably now resolves to more than one standard module, since UnitConversions and ModMain both seem to offer it, and VB then reports an ambiguous reference. The same issue turns up elsewhere: CodeTables is moving to UnitConversions.interpolatedColor, while MODwater is moving to ModMain.interpolatedColor.

I prefer qualifying each call with UnitConversions over deleting one definition, because other callers are tied to ModMain and a rename would spread further. The rounding and the Red fallback stay as they are. It is still worth checking whether the two versions map ratios to the same colours. The test is a clean build, plus a beam render whose ratio colours match what they were before.